There is no test coverage for the installer's behaviour when a conflicting tax program is already running. The expected behaviour needs to be pinned down. While such a program runs, the installer should not open its wizard. Choosing "Cancel Installation" should end Install.exe with exit code 1. If the program exits while the conflict window is showing, the window should list it, the installer should carry on into the wizard, and Main should return 0. The shared UI test helper also waits forever when a form test hangs, which freezes the whole test run. It needs a bounded wait.

Ui.Run queues the test onto the UI thread and then calls done.Wait() with no timeout. Any form test that never ends, such as a modal dialog nobody closes, therefore blocks the runner indefinitely. I want that wait bounded at three minutes and turned into an assertion with a clear message ("the form test did not end"), so a hung dialog shows up as a failure instead of a stall. Exceptions from the test still get rethrown with their original stack through ExceptionDispatchInfo.

For the new scenario I need a process whose name looks like a conflicting tax program. The cheapest way is to copy /bin/sleep into the test folder as protax23 and start it with 60, so it is still alive for both Main runs. I drive Program.Main with "-mock" and the config path. A handler on Application.Idle walks Application.OpenForms and acts on each form, which avoids needing a second thread to poke at modal dialogs. In the first run the handler clicks "Cancel Installation" wherever it finds that button. I assert the result is 1 and that no InstallWizard ever appeared. In the second run I read the ListBox of the ConflictingApps form, then kill the process and close the wizard once it shows, and I expect 0.

There is one edge case. Xvfb has no window manager, so the form is never activated. ConflictingApps probably starts its watcher in OnActivated, so when apps.Worker is null the test invokes Form.OnActivated through reflection. The listing is gathered only while the process has not exited, which keeps it from being recorded more than once. I assert that exactly one entry was listed. A finally block kills the process if it is still alive, so a failure leaves no stray sleep behind.